When a layout's background object is edited in place, the layout does not notice. Only assigning a whole new background triggers the layout's update cycle. Nested background changes should propagate through the layout's own change notifications, the same way part changes presumably do. This must work both for newly constructed layouts and for layouts loaded from serialized data.

Today the BackGround setter only compares references. If the value is new, it calls BeginUpdate, stores the value and calls EndUpdate(true). Nothing ever subscribes to the background's Changing, ChangingCancel or Changed events, so edits made to the background object directly never reach the layout's listeners. I will rewire the handlers inside the setter: detach backGroundChanging_EventHandler, backGroundChangingCancel_EventHandler and backGroundChanged_EventHandler from the old instance, then attach them to the new one. Both steps are guarded against null. Detaching the old instance matters because otherwise a discarded background would keep firing into the layout and would stay referenced by it.

The default constructor and the serialization constructor both need to call SetEventHandler. That way the initial background, which may be assigned to the field directly and not through the setter, also gets wired up. I still need to check that SetEventHandler does not subscribe handlers that the setter later subscribes a second time, because that would double-fire. Tests should cover four things: modifying the original background raises the layout's change events; after replacement, the old background no longer raises them; a null background is accepted; and a deserialized layout propagates background changes.